In the delta test, two builders in the table are both labelled just "BuildDelta", one from DeltaBuilder and one from VersionResolver. A failing case then can't be traced to its implementation. The local DeltaCreator is named "twin", which says nothing about what it is. Labels should identify each builder exactly.

The test lists several delta builders by name and runs each over the same chunked input. The names are bare method names, so DeltaBuilder.BuildDelta and VersionResolver.BuildDelta get the identical label "BuildDelta". Whatever the assertions print when a builder fails, that label won't say which one broke. The fix is to prefix each label with its owning type. Moving to "DeltaCreator.CreateDelta" and "DeltaCreator.CreateDeltaFromStart" keeps the two creator entries distinct and consistent with the others. I'd rather make the labels self-describing strings than derive them by reflection from the delegate, since explicit text is simpler and stable.

The local "twin" is just the DeltaCreator instance, so I'm renaming it to "creator" and updating both delegate references. In the patching tests the same vague "twin" variable for PatchInstaller becomes "installer", and that test method's name changes to match. No behaviour changes. The builders, the resolver setup and the data stay as they are, so the test still checks the same outputs. It should just report failures under unique names.